The Huddle ID settings screen needs the Huddle authentication service's settings from the service locator, but nothing registers them at startup. Whatever asks for them probably gets null, so Huddle IDs cannot be kept. The settings should be available from startup, backed by one shared file in the application's common data folder and tied to this machine's name, so every user of the machine sees the same Huddle IDs.

Today the Huddle section of the registrations sets up `HuddleIDViewModel`, its view and `HuddleMeetingIDSettingsViewModel`, but nothing for `Fennedor.Reactiv.Interfaces.IHuddleAuthServiceSettings`. I will register it as a lazy singleton right before `HuddleIDViewModel`, built from `Path.Combine(AppInfo.Instance.ApplicationCommonDataPath, "huddleids.json")` and `Environment.MachineName`. Being lazy, it only reads the data path when first resolved, after the folders have been created. I use the common data path, not the per-user `ApplicationDataPath`, because the IDs belong to the machine and should be shared. I write the interface with a `global::` qualifier because the short name is unclear from inside the `Fennedor.Reactiv.Common` namespace. I also shorten the `IPlatformOperations` registration to the bare name. That depends on a using or namespace elsewhere resolving to the same interface consumers ask for, and I still need to check that, or the lazy singleton will silently register under a different type.

A test should resolve `IHuddleAuthServiceSettings` twice and expect the same non-null instance, with its file path ending in `huddleids.json` under the common data path and its machine name equal to `Environment.MachineName`. I still need to check that consumers such as `HuddleIDViewModel` resolve the interface and not the concrete class.